When McData switch captures are parsed into fabrics, a switch whose neighbour has already been grouped is put into whichever fabric was created most recently, not the fabric that holds that neighbour. With more than one fabric in a collection, and files read in an unlucky order, a switch ends up in the wrong fabric, or a real fabric is split and mixed with an unrelated one. Each switch should join the fabric of its already-grouped neighbour, so that the fabrics reported match the actual topology whatever order the switch files are processed in.

In the fabric grouping loop, for each switch not yet grouped, I walk its `RemoteWWNs` and check `alAllSwitches` for a neighbour that is already placed. The loop breaks at the first hit, so `nwwnFound` is only 0 or 1. If it is 0, `fabricID` is incremented and a new fabric starts. Otherwise `fabricID` is left alone, and the merge branch reads and writes `htFabric[fabricID]`. That is the newest fabric number, not the neighbour's. So with the chain edge-a, core-b, edge-e in one fabric and edge-c in another, edge-e arrives after edge-c's fabric exists and gets merged into edge-c's group.

The fix is to remember which fabric holds that first grouped neighbour. At the same hit, I scan `htFabric.Keys` for the `ArrayList` that contains the neighbour WWN and record that key in a new local. I then use that local in the else branch for both the read and the write-back. I start the local at `fabricID`, so a neighbour that is in `alAllSwitches` but not found in any list keeps today's behaviour and doesn't crash. I thought about keeping a separate WWN-to-fabric table instead. But the loop already treats `htFabric` as the source of membership, and the scan runs only once per switch with a grouped neighbour, so a second structure that has to stay in sync isn't worth it. The `htFabric.Count < fabricID` test stays as it is: when a neighbour is found `fabricID` isn't incremented, so the else branch is still the path taken. The comments that describe the newest-fabric behaviour need rewording.

One detail still needs a look. `alAllSwitches` is checked with `Trim().ToUpper()`, while the lists in `htFabric` may store WWNs in a different case. My `Contains` uses `Trim()` only, so I need to confirm how `alFabrics` entries are stored, or the lookup could silently fall back to `fabricID`. Also, only the first grouped neighbour is consulted. A switch bridging two existing fabrics won't merge them; that is outside this fix.

For the test, I build a zip of four McData captures from the existing sample. I replace the switch name and its WWN and append a topology section: edge-a, edge-e and core-b list the chain, and edge-c lists its own pair with an uncollected switch. The files go in the order edge-a, edge-c, edge-e, core-b, so edge-e is processed after edge-c's fabric is created. The test should pin down that the fabric containing edge-e has exactly 3 switches and includes edge-a. That fails when edge-e is dropped into edge-c's fabric.